The generated On-hook classes for ReLogic's OS types bundle each target's orig/hook delegate declarations in with the event wrappers. I want those delegates declared elsewhere, under the same nested names and signatures, so existing handlers such as WindowService.hook_ctor still compile and bind.

Right now the hook class On.ReLogic.OS.OSX.WindowService ends with its orig_ctor and hook_ctor delegate declarations, marked EditorBrowsable Never, after the add/remove event for the constructor detour. The delegates are part of the public surface: hook_ctor's first parameter is orig_ctor, and user handlers are typed against these nested names. Moving them to namespace level would be simpler but would rename every type and break callers. So I'm making WindowService a static partial class and moving its delegate declarations out of this file, which keeps the fully qualified names intact. I'm doing the same for OsxPlatform, PathService, NativeMethods and Platform. Platform's whole declaration leaves its file, so its delegates still need to be declared somewhere.

Every part of each class has to be partial, or the parts won't merge. Each moved delegate must keep the same parameter order, types such as nint windowHandle, return type and attribute. The part that now holds them still needs a check. A test should confirm by reflection that each nested delegate still exists with the same signature, and that a handler can still be attached through the event.